The target-image list and model-info URLs are hard-coded to a single production host, and some scripts even carry their own copies pointing elsewhere. I want the server host to be settable through a VELDAREX_SERVER setting, falling back to today's production host, so that every request follows it.

Right now `UserModel` holds `SERVER_TARGET_Images_LIST_PATH` and `SERVER_MODELS_INFO_LIST_URL` as `const` strings, each with the full scheme and host baked in. Meanwhile `TargetImageUpdate` and `Test03` build their own literal URLs against different hosts. So pointing the app at another server means editing several files, and they already disagree. I'll read a base address once from the `VELDAREX_SERVER` environment variable, defaulting to the current production host, and derive both paths from it. A value read at runtime can't be a `const`, so these become `static readonly`. That is fine for callers that only read them. I still need to check whether any caller relies on constant-ness, for example in attributes or switch labels, and whether `using System` is present for `Environment`.

The callers then reference the shared fields instead of their own literals, and the new model downloader uses the model-info URL. There are edge cases. Only `null` triggers the default, so an empty variable yields a bare relative path. A trailing slash in the value produces a double slash. On devices the variable is probably unset, so the default applies there. A test should pin down both things: with the variable unset, each URL equals the default host plus its path; with it set, each URL is prefixed by that value.